The test that checks the client copes with a message arriving in two separate writes copies the split-write logic inline instead of reusing what the test client already does. Both should share one helper, so the fragmented-delivery simulation is written once and stays consistent wherever it is used.

Right now `SendInTwoParts` on the test client serializes a `CommonProtocol` with `SerializationHelper.GetSerializationBytes`. It writes the first 10 bytes to `tcp.GetStream()`, sleeps 300 ms, then writes the remaining `bytes.Length - 10`. That is tied to the instance's own connection. Another test needs the same behaviour from the server side of a socket, on `server.GetStream()`, so it reproduces the serialize, write, sleep, write sequence by hand. The two copies can drift apart, for example in the split offset or the delay.

I'll pull the body into a public static method that takes any `Stream` plus the message. `SendInTwoParts` keeps its signature and just passes its own stream. The other test then calls the static method with the server stream instead of carrying its own copy. The static method doesn't check that the serialized message is longer than 10 bytes, and neither did the old code. The existing assertions that "510" arrives as the third message stay the same and should still hold.